The menu view scene looks up its child elements by tag through SharedCookBookSchemaLinks. That enum belongs to the cookbook schema, not to the menu scene, so the menu scene depends on an unrelated schema just to get its tag numbers. It also has no single place of its own that lists the tags it expects. I want the menu scene's tag enum to supply every tag the view reads, under the names the view already uses. The goal is that the menu view resolves the same elements as before, with no dependency on the cookbook schema links.

Today the menu scene enum ends at eSCMenuSceneRibbonAnimTag = 43347. InitializeMenuScene and the rest of the view read their elements under eLink_MenuScene* names from SharedCookBookSchemaLinks. Those elements include the left, right and table papers, the disabler panel and the close button. The view also walks the four recipe section tabs as eLink_MenuSceneRecipeSectionOffset plus i, for i from 0 to 3. I want the view to point at the menu scene enum instead, so that enum has to carry those names.

For names that match an element the enum already tags, I alias the existing value rather than inventing a number. Examples are the close button, the tabs, front page, front page text, first and last left-page items, header, recipe name and ingredients text. This keeps one value per element, and the view keeps using its familiar names. eLink_MenuSceneRecipeSectionOffset aliases eSCMenuSceneTabAppetizer, so offsets 0 to 3 land on the tab tags only if those four tags are consecutive starting at the appetizer tab. That still needs a check against the values higher in the enum. eLink_MenuSectionTabText_Unselected aliases the appetizer tab text, which presumably works the same way as a base.

Some names have no matching member here: background chapter graphics, background layer 1, disabler panel, interesting ingredients background, item page background, right ribbon, the paper fillers, left, right and table paper, new item ribbon, recipe selection and right background. For these I assign numbers in a 149xxxxx block so they cannot collide with the small existing values. Whether those numbers match the tags actually set on the scene layout is something I still need to confirm. If they don't, ChildWithTag returns null, and paperL.SetPaperSide would throw at startup.

Besides this enum, every SharedCookBookSchemaLinks.eLink_MenuScene* use in the view moves to the new names. A test should build the scene and assert that each looked-up tag resolves to a non-null child of the expected type. It should cover all four section tabs and confirm that they are distinct.